The GC2030 method code still refers to lines by the old enum names (L1, L2, NON) and to other old definition names, while the shared GC definitions now name them Line1, Line2 and NotInLine, so the method project no longer lines up with the configuration side. Separately, when a line has no AFT, or its APC port has no APC config, the AFT method reports its flow unit as mlpm, a unit the hardware never declared. The method should build against the current line names and report no flow unit for an unconfigured line.

In Initialize the method looks up the AFT config for each line with ELineNo.L1 and ELineNo.L2. It fetches the APC config only when an AFT exists, because the APC port comes from the AFT config. When apcConfig1 or apcConfig2 is null, unitTypeL1 or unitTypeL2 falls back to FlowUnitType.mlpm. The injector lookups and the selection of AFT members in InitializeBy also use L1 and L2. Since the line enum now uses Line1, Line2 and NotInLine, all of these references have to move to the new names. The column code and the method tests that go with this work already use ELineNo.Line1 and Line2.

The mlpm fallback is the real behaviour question. A line with no AFT, or with an AFT whose APC port has no APC config, has no flow controller, so stating a milliliters-per-minute unit invents one. The new column setup already uses FlowUnitType.None when there is no injector config, so I will use None as the fallback for the AFT unit too. That keeps the two places consistent. I could leave mlpm in place so any display stays as it is, but that hides the missing config. Anything downstream that formats or range-checks an AFT flow value probably needs a look, to make sure it handles None and does not assume a real unit. Whether those AFT methods are treated as unavailable also depends on the AFTMethod constructor, and I still need to check that.

Other places need the same renaming. The main method data class compares against ELineNo.NON in GetLineMethodData and GetVialInfo, and those become NotInLine. The AOC check there uses EAOCType.Unknown, which becomes UNKNOWN. The old CommonDefinitions using goes away because these types now come from the GC2Def definitions. I will search the project for any other use of L1, L2, NON or the old AOC names so nothing still points at the old definitions.

Tests should pin down a few things. With a one-line configuration (injector, FID and AOC-20i on Line1), the line 1 injector and column are available and line 2 is not. The AFT method's flow unit is None when the line has no AFT or when its APC config is missing. InitializeBy initializes only the AFT methods that match Line1 or Line2 and are available.